The martial-art skill tree's gold requirements have no test coverage. Nothing checks that the client refuses to learn a skill when the player cannot afford its understand cost, or that a level-up is gated on the next level's gold price rather than the current one. I want a test that drives the tree through initialisation, learning and level-up against a small table setup. It should confirm that learning and levelling are allowed or refused according to the player's money, so regressions in these gold checks show up.

The test class already has a pattern for this. It seeds tables through Server.Table, opens a Play scope, and pushes server notifications with Server.Send before asserting on client managers, as the fate-equip test before this one does. The skill tree's gold checks have no such test. I'll add one that seeds a single spell in SpellTemplateData and two chained skills in SkillTemplateData: id 10 at level 1 pointing to NextSkillID 11, and id 11 at level 2. Id 10 has UnderstandMoney 100 and id 11 has 200. Chaining the two skills is what lets me tell whether the level-up cost comes from the next entry.

Inside the Play scope I clear SpellInstManager and SkillInstManager first, so state from other tests can't leak in. Then I send NotifyMartialArtInit with the spell learned at level 1 and empty skill lists. Learnability is decided on the client, so I'll drive SkillTreeLogic directly through CanActivate and CanLevelUp and set money on MainPlayer's role data. At 50 gold CanActivate(10) should be false, and at 500 it should be true. Using 50 and 500 puts both values well away from the 100 cost, so the test doesn't depend on whether the comparison is strict. I'm leaving the exact boundary alone on purpose.

After a NotifySkillLearn with result 1 and is_learned set, HasLearnSkill(10) must hold. The key assertion is the level-up. At 500 gold CanLevelUp(10) passes, and at 150 it must fail. That only holds if the price is the next level's 200 and not the current level's 100, and that is exactly the behaviour I want fixed in place. Whether CanLevelUp also depends on spell level or other fields probably needs a look if the assertion fails unexpectedly. No production code needs to change for this.